References to `Main` in the SkyrimSE implementation classes can no longer be relied on to resolve to the framework's `NetScriptFramework.Main`. Each class's `TypeInfos` must keep returning the framework's instance-info list for its own type id, with the build compiling cleanly.

This class imports all of `NetScriptFramework.GameInfo` through a using directive placed inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. It then writes `Main.GameInfo.GetTypeInstanceInfos(0x4202)` unqualified. The compiler searches the current namespace and the in-namespace imports before it reaches the enclosing `NetScriptFramework` namespace. So any other `Main` found earlier on that path, probably one reachable through the wholesale import or one nearer in scope, shadows or clashes with the framework's `Main`. I will spell out `NetScriptFramework.Main` so the lookup can only land on the framework class.

The only thing this file needs from `GameInfo` is `GameTypeInstanceInfo`. Instead of keeping the whole namespace import, I import just that one name. That keeps the property signature short and stops the rest of the namespace from entering lookup. The sibling implementation files already write `GameInfo.GameTypeInstanceInfo` in full, so they only need the same `Main` qualification with their own ids. Other unshown files using bare `Main` still need a look. The id 0x4202 stays as it is. A check should confirm the project builds and that `TypeInfos` still returns the same list for 0x4202.